The filter-option parsing code uses double casts through object when it reads VALOR_AUXILIAR for the "estado" and "Importe_Pendiente" options. They add noise and hide what the code expects. The casts should read plainly, and filtering should behave exactly as it does now.

Today the "estado" branch reads VALOR_AUXILIAR with (string)(object) and the Importe_Pendiente branch with (bool)(object). VALOR_AUXILIAR is probably already declared as object. If so, the inner cast to object does nothing, and a direct (string) or (bool) cast does the same runtime check: a reference conversion for the string and an unbox for the bool. I drop the intermediate cast rather than switch to as or Convert.ToBoolean. Those would change how a wrong-typed value fails, and the existing comments promise a straight unbox. Those comments stay accurate, and I leave them as they are.

I still need to confirm the declared type of VALOR_AUXILIAR so the direct casts compile. Related cast cleanup is underway elsewhere, where VALOR assignments to long drop their (long) cast. That probably depends on VALOR's type and needs its own check. A test should pin down three things. An "estado" filter with a string still excludes that state. An Importe_Pendiente filter with a boxed bool still sets the flag. A wrong-typed value, such as a boxed int for Importe_Pendiente, still throws InvalidCastException.